The fallback in WeaponChecker that builds the attack, critical and guard gauges when `_paraVal` is empty is crammed onto a single line with a trailing comment. That makes it hard to read, review and debug. It should be laid out as normal multi-line code with the same behaviour.

Right now, when `_paraVal.Length == 0`, WeaponChecker's initialisation allocates three-element arrays for `_paraVal` and `_paraGage`. It then loops three times. Each pass adds a UILabel child and a plain child transform under `gameObject` and names them "_paraVal" plus the index and "_paraGage" plus the index. All of this sits on one line, followed by a trailing comment about the scene's gauges. The logic is fine, but the layout hides it. You can't set a breakpoint inside the loop, and diffs against that line are unreadable.

I'll move the comment above the block and spread the if, the allocations and the loop body across braced lines. The statements and their order stay identical, and `InitWeaponData()` still runs afterwards. The same one-liner pattern appears in several other UI classes, so they get the same treatment. No behaviour changes, so the only thing worth checking is that an empty `_paraVal` still produces three named labels and gauges.